The melvania example has no way to exercise the reader for the board's C5 records on its own. The only route today is the "compress" job, which saves a large raw dump and writes a scan file. I want a separate job, invoked as "cprread" with a param file, a board file and a dump file. It should save a small raw C5 stream and run it through the ADC block's record statistics and tilt collection without producing a scan file. It should then print the segment statistics and the tilt fit, or say that there was none. This lets the C5 parsing be checked directly.

Today the Compress job does two things in one method. It wakes the board, records 2 << 20 bytes of the stream raw through an S3DRecorder in StreamToFile mode, and prints the "9. raw stream saved" size. It then prepares a StreamScanHelper via PrepareForScan and takes the ADC fblock as an IFilterBuilder. Finally it chains ScanExtractStopChain into CompressAndSaveSegment, which writes a RecFile, and counts points. There is no way to reach the C5 reader path, CompressSegment with a tilt collector, without also producing and checking a scan file. A test of the C5 parsing has nothing to call.

I could copy the recording and helper setup into a new method. Instead I want to lift it into a shared SaveRaw. It takes the files and a byte length, returns the ADC block, and hands the helper back through an out parameter. The length has to become a parameter because Compress keeps its 2 << 20, while the C5 read only needs 64 << 10. A small dump keeps the run short and the record count predictable. SaveRaw returns FBADCChainBuilder rather than IFilterBuilder. CompressSegment with a TiltCollector argument probably lives on the concrete ADC builder and not the interface, so I still need to confirm that. Compress can keep assigning the result to an IFilterBuilder, so its behaviour and output stay the same.

The new CprRead builds an Updater and a TiltCollector fed from run.OperationModeManager.GetEncoderData(). It also builds a ScanRecordParams with len 64 << 10 and the WorkTypeMFC(0) type, but with no rFile, since nothing is written. CprRead then runs the ADC block's CompressSegment over the extracted dump and calls RunSync and PrintStatistics. The statistics output is what exposes the per-record counts. I don't want to parse the stream a second time in the example.

The main edge case is a stream with no tilt records. TiltCollector.GetResult then returns null, and the job must not throw. It should print "9. tilt fit: none (no tilt records)". Otherwise it prints the fit values to three decimals. The job returns 0 either way, because finding no tilt records is a valid outcome for a C5 stream, not a failure. Unlike Compress, there is no point count to judge success by. A dump cut mid-record at the 64 KB boundary may lose a trailing record, so any check on counts needs some slack.

The wiring is straightforward. "cprread" goes into the Jobs array. The switch gets a case that requires exactly three arguments. The usage message needs its own branch so that cprread shows " <dump-file>" and not compress's " <dump-file> <out-file>" or the out-file form used by scan and its siblings.

The test should copy the C5 board file into place and run "cprread" through Run, capturing Console.Out. It should assert a zero return. The count after "For Combined Records: Records:" should fall between (64 << 10) / 104 - 2 and (64 << 10) / 104. That is because each group is two 3-word encoder records plus one 20-word C5 record, 104 bytes in all. The test should also check for "Tilt records: 0" and "9. tilt fit: none", and it should delete the dump afterwards.